The wrapper methods on IZEMgr that call into the native runtime give their per-call argument buffers numbered names such as intPtr_4, intPtr_5, intPtr_6, intPtr_7 and intPtr_8. The numbers carry no meaning, change from method to method, and read like leftovers. This makes the methods harder to read and compare, and harder to review when someone adds a new wrapper. I want every one of these buffers to have the same plain, descriptive name. Behaviour must not change: the same arguments go to the same native methods in the same order.

Each wrapper on IZEMgr follows one pattern. SetUniqueText, ChangeString, AddCardToBank, RemoveCardFromBank and MoveCard each stackalloc a small nint buffer. They fill it with pointers converted through Il2CppObjectBaseToPtr or ManagedStringToIl2Cpp, then pass it as void** to il2cpp_runtime_invoke along with the method info pointer and the non-null pointer for this. After that they call RaiseExceptionIfNecessary on the exception out parameter. The only thing that varies in the buffer's name is a trailing number that climbs from 4 to 8 across the methods. It has nothing to do with the slot count or the parameter list, which makes it noise.

I plan to name the buffer args in every method. That is what the buffer is: the argument array for the native call. The comment above the first allocation already describes it as arguments passed as an array of native pointers, one slot per parameter, so the name will match the existing explanation. The buffer is a local inside each method body, so reusing the same name in several methods cannot collide. I considered names specific to each method, such as cardArgs or textArgs. I rejected them because the sameness is the point: a reader should see at a glance that each wrapper is built the same way and that only the slot contents differ.

I will rename only the buffer, not the other locals. In MoveCard the return value is stored in a variable called intPtr, and exc appears everywhere. The return variable is a separate value, the raw enumerator pointer that is later mapped to null or wrapped. That mapping is not in front of me in full, so I will leave that name and its uses alone rather than risk changing them halfway. The task is limited to the argument buffers.

Semantics must be preserved exactly. In each method the rename has to reach both places the buffer appears: the stackalloc declaration and the (void**) cast in the invoke call. If I miss one, the compiler catches it, because the old name will no longer exist. The slot contents and their order stay as they are. That matters most in ChangeString, where the comment warns that swapping the text array and the converted name would pass each value in the other's place. Slot counts stay at 1 for the single-parameter methods and 2 for ChangeString. The null case for card is also unchanged: it is still converted through Il2CppObjectBaseToPtr, so a null card still becomes a zero pointer, as the comments say.

Nothing outside these method bodies refers to these locals, so no other file needs to change. Other wrappers in this class that are not part of this set may still use numbered names. Those are worth a look so the naming is consistent across the whole class.

No new behaviour needs a test, because none is being added. The useful check is that the project still compiles. Any existing tests that exercise these wrappers should still pass; if there is one for ChangeString, it should confirm that the name argument still arrives second. For MoveCard, a test should confirm that the returned enumerator still drives the card move and that a zero return still comes back as null.